When a bezier thread path is moved with SetPosition, the next rebuild samples the curve again from its four point transforms. Those transforms never moved, so the line jumps back to where it was. Moving a curve by an offset should keep it in its new place.

Today SetPosition adds the offset to every entry in m_Points, then clears the line renderer's vertices. The comment says BuildBezier then samples the points again from the four transforms. The start, start control, end control and end transforms are never shifted, so any resampling brings back the old geometry and the offset is lost. The fix is to shift those four transforms by the same offset as the samples. I only do it when all four are set, because a curve built without them should probably still move just through its samples. I keep shifting m_Points as well so the cached samples agree until the rebuild. The doc comment needs rewording to match.

For the test, I add to the existing grapes threading test in AssemblingTests. I take the scene's ThreadPath bezier, read PositionOnBezier(0f), call SetPosition with an offset of 50 on y, and assert that the start point is now the old one plus that offset.